The undo step names used across the symbol manager are a mix of naming styles: some carry a "u" prefix, some "US_" or "USP_", some "enum_", and others are plain words. Several of them describe the same kind of action under different names, and a few do not match the operation that sets them. This makes undo history hard to read and hard to keep consistent. Every operation in the symbol editor should record its undo step under one clear, uniformly named kind that says what the operation does, without changing which edits are grouped together.

Right now each editing path in this form calls m_Symbols.SetUndoStep before it changes rows. The name-editing loop uses uEditNames. Inserting a pregroup uses uAdd. The resource-dialog expression changes use uChangeMode. Both the replace-all path and m_ReplaceForm_ReplaceEvent use uSymbolEdit. Elsewhere the same enumeration offers USP_PASTE, US_SWAPSYMBOLS, enum_None, enum_Delete, Add, New and Change. The underlying problem is that the UndoStep names grew without a scheme, so similar operations end up under unrelated or overlapping names.

I am moving every caller onto one tidied set of UndoStep members, and I am choosing each member by the operation rather than by a mechanical rename. Both replace paths get Replace. The pregroup insert gets PreGroup. The expression loop and the name loop get Renumber and Indexing. In the other files, Add and New both become Insert, Change becomes Update, and the drag-drop swap becomes Drop. A plain one-to-one rename would keep duplicates such as Add and New alive, so it would not fix the inconsistency. The same pass covers the sibling enums: OpenResult.OPEN_OK becomes OK, and Symbols.ScopeID becomes Scopes with Imported, Public and Local. This only works if every reference to the enumeration is updated together, so I still need to search the whole project for the old names.

The placement of each call stays exactly where it is. Each one still runs before the loop, so grouping into single undo steps should not change. Some comments still describe the old kinds, such as the "name-edit undo step" note and the enum_Delete remark, and I will review them. A test should check that each operation creates exactly one undo step of its new kind. It should also check that undoing a multi-row replace, a pregroup insert or an expression change restores every affected row in one step.